The later-visits boss test only confirms that the boss level reloads and reaches the playing state after going home and back within the same session. It should also confirm that the encounter restarts properly. DeadBois should be in his first phase again and at full health, not carrying over damage or phase from the earlier fight.

The test LaterVisitsBossGoesIntoItsSecondPhaseAtItsHealthThresholdAndItsDeathWinsTheRun already covers DeadBois's first phase above 800 health, the switch to the second phase, and the win on death. For the return trip it only asserts that the active scene is BootScene.kBossScene, that the log contains "Playing state", and that no Nohar exists. That does not show the encounter itself restarts. A boss left over from the previous fight, still damaged or still in phase 2, would pass those checks.

I want two more assertions on the return-trip log and state. The log, `again`, should contain "Phase 1 Behavior". The DeadBois found in the scene should have a pHealthComponent.pPoint of exactly 1000f, which is probably his full health. I check the health value directly rather than only the log, because a phase-1 log line could still appear with stale health between 800 and 1000. I will also extend the comment above the test so it describes this expectation. No production code changes are planned, though it still needs a look whether health actually resets on reload.